The tests and the scripted match demo each carry their own helpers for simulated button presses and for putting a fighter's feet on or off the ground. The two copies have drifted apart. The test helper only sets the touching layers, while the demo also stops the fall on landing. Both should share one set of helpers that behaves the same way, so tests exercise landing the same way the demo does.

Right now the Helpers class defines Press and Release as callback contexts built with Context for the Started and Canceled phases. It also has Feet, which only sets the fighter's BoxCollider2D touchingLayers to the "Ground" mask or 0. The demo script has its own Ground function. It does the same thing and, when touching, also zeroes the Rigidbody2D's vertical velocity. So a test landing leaves the fighter still falling, which the demo doesn't. I'll move Press, Release and the fuller Ground into Host. Both places already pull Host in with using static, so the demo can drop its local Ground and use Press and Release in place of its inline Started and Canceled Context calls.

Helpers then no longer needs its InputSystem import. The SandTests and MatchTests callers have to switch from Feet to Ground. The landing tests that assert jump charges, canDoubleJump and the "isLand" trigger should keep passing with the zeroed fall. If any of them relied on residual downward velocity after landing, it needs a look.